The progress bar only fills its value as a coloured part and never shows the number itself. Users want to read the progress directly, so the bar should be able to write its percent over itself when asked, through its text options, set to show the percent. This matters for any form where the fill alone is not precise enough.

Today the progress bar turns UserValue into Position as a percent and paints that share of its width in the bar colour, the rest in the background. In the existing test, a value of 50 gives Position 50, a blue pixel at x 40 and a white pixel at x 160, so the fill ends near the middle of the bar. Nothing in the paint path draws text. OptionsText, with the TLMDMeterTextOptions value toPercent, is the switch that has to reach the painting code, so the control's paint routine probably needs a branch that formats the percent and draws it over the bar. I also need to check that setting OptionsText causes a repaint.

For the test I extend the C5 case. After switching OptionsText to toPercent, I take the form image and scan a small region for any pixel that is not white, roughly x 101 to 119 and y 2 to 17. That region lies just past where the fill ends, over the unfilled white part, so any non-white ink there can only come from the "50%" text, which spans the end of the fill. I keep the test loose on purpose. It does not pin fonts or exact glyphs, only that some text lands across the boundary. The clamping and swap checks after it stay as they are.